A strip record's text line has to come out the same on every machine, whatever the local culture, because these lines are written and read back later. The way the line is built today is not reliably formatted invariantly as one whole. The wanted outcome is one culture-independent line per record, with nothing else about it changed.

ToText passes two interpolated strings joined with + to FormattableString.Invariant. Whether the compiler treats that joined expression as a single FormattableString depends on the language version and the conversion rules. If it does not, each half probably becomes an ordinary string formatted under the current culture, or the call may not compile at all against the FormattableString parameter. Number() probably already fixes the numeric text, but Version and Kind and any future holes would still be exposed. The simplest fix that leaves no doubt is a single interpolated literal holding the whole line: version, kind, width, sideBlend, start and finish. That literal is then unambiguously a FormattableString. I prefer this over building the text with string.Format and an explicit invariant culture, because it keeps the existing call.

The field order and the separators stay exactly as they are. Shape is still appended only when it has a value, so a non-Level line still carries no shape field. A test should run ToText under a comma-decimal culture and check that the output matches the invariant form exactly, both with and without a shape.